Some local variable names in SimManager are cryptic. Examples are `eib` in the dinosaur reset loop and `HUDT` in the damage-text lookup. Readers have to work out what they hold. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

In `ResetDinosaurs`, each entry of `allEnemiesList` has its `EnemyIdleBehavior` fetched into `eib`. The loop then calls `ReturnToIdle` on the aggressive script and `ResetState` on the idle one. In `GetFreeDamageText`, the loop variable `HUDT` walks `damageTexts` and returns the first whose `UIFollowTarget.target` is null. Neither name says much. `HUDT` also looks like a type name, which is confusing next to `HUDText`. I'll use `idleScript` and `damageText`, which say what each holds.

This is a local rename only. Both variables are scoped to their loops, so nothing outside them changes, and the call order and return values stay the same. I'm doing a similar cleanup in PlayerController at the same time, swapping `myInt` for clearer names. I still need to check that the new names don't shadow any SimManager field. No new test is needed. Existing behaviour, such as the first free damage text being returned, should stay the same, and a compile plus a quick play run should confirm it.